The test stub server always runs in the test machine's own time zone. This means no test can check how the app behaves when the server's clock is in a different zone from the device, which is what a device in another region sees. Tests should be able to start the stub server in a chosen time zone, while existing tests keep the default behaviour.

Right now ServerProcess picks a free loopback port and builds the Url. It then starts the stub server dll through dotnet with `--urls` and `--time`, redirecting stdout and stderr. The child process inherits the test runner's environment, so its local time zone is always the runner's. Because the server is a separate .NET process, setting its TZ environment variable is the easiest way to give it a zone of its own. Adding a flag to the stub server and handling time zones inside it would mean more work in that program.

I am keeping the public parameterless constructor, because IClassFixture needs it and existing tests call `new ServerProcess()`. It will chain to an internal constructor that takes a time zone string. A null zone leaves the environment untouched, so current behaviour stays the same. I need to build the ProcessStartInfo separately so that its Environment can be changed before Process.Start. A test should start the server with a zone whose offset differs from the runner's. It should then check that the app handles the server's dates correctly, for example day boundaries such as the once-a-day refresh.